The orchestration service code in ESB.Extensions.Services is hard to read because it is full of casts that do nothing. Segment setup casts each delegate to the type it already has, the lock field is set from a cast literal, and message reference calls and field setters wrap their arguments in casts to base types. The noise hides what the code does. It should read plainly, with no change in behaviour, across the related service files.

In SendPipelineService setup, each entry in `_segments` is built by casting `segment0` through `segment5` to `Segment.SegmentCode`. `_Locks` is set from `((long) 0)`. The other service classes have the same kind of noise. `RefMessage` and `UnrefMessage` get their message wrapped in `XMessage` casts. `PredecessorDone` gets `this` cast to `Service`. Contexts are cast to `Context` before calls like `Finally`, `PrepareToPendingCommit` and `RefMessage`. Distinguished-field values are boxed to `object` by hand. Dictionary lookups are cast to the same type twice. None of this changes overload choice or meaning, as long as the method groups convert implicitly to `SegmentCode`, `0` widens to long, and the derived types already match the parameters. I need to check each of those before dropping a cast.

I'm taking the casts out rather than hiding them behind helpers or comments, because the aim is plain code, not more layers. One real edge case: where a cast picks an overload, or turns a method group into a delegate when more than one delegate type would fit, removing it could fail to compile or bind to a different overload. Where two identical casts are stacked, I keep one, since the lookup returns object. The constructor arguments, including the segment indices that must match `__progressLocations`, stay exactly as they are. No behaviour should change. The check is that the project builds and the existing orchestration tests give the same segment order, progress and message reference counts.